When saving thresholds for a resource that has no settings entry yet fails, the new entry stays in the live settings list anyway. A later successful save then writes that half-made entry too. A failed save should leave the live settings as they were.

The save method in AwsActionServiceBase looks up the first specific entry that matches the resource name and region. If there is none, it creates a new TSpecific and adds it to specifics before it applies the description and calls apply. When apply throws, for example on a validation error, or anything after it fails, the catch block logs the error and returns AwsActionResult.Failed. The entry just added, though, is still in the shared list, so the next save of any resource writes it out.

I'll track the created entry in a local that starts as null and is set only when I add a new one. In the catch I remove exactly that instance. An existing entry that apply changed in part is left alone, because rolling back its fields would need a snapshot. The scope here is only not persisting new entries. A test should make apply throw for an unknown resource, then do a valid save, and check that no entry for the first resource is written.